The test suite expects reading a nested media folder such as "a/b" with the folder module to fail with KTML_SECURITY_FAILED. Browsing into subfolders is meant to work, so this expectation is wrong and should go. Creating nested folders, parent traversal and .thumbnails should stay rejected.

The data-driven rejection test pairs each query string with an expected error code and the offending parameter name. One row asserts that module=folder&method=read&submode=media&folder=a/b is refused on "folder". That contradicts how reading is meant to behave: a user moving through the media tree has to be able to read a subfolder path. Only creating a multi-level path in one request should be refused. The row encodes a rule we do not want, and since no production file changes here, the validator probably already accepts this read. The stale row is what is wrong.

I am only deleting that one row. The neighbouring rows stay as they are: create with a/b, read with ../.., read with .thumbnails, and the file-delete cases. Together they still fix the limits that matter. I would rather not turn the deleted case into a success assertion inside this theory, because the theory is only about failures. I still need to check whether a positive test for reading a nested folder exists elsewhere, and add one if it does not.